Modbus TCP replies are cut to the wrong length. The receive path treats a TCP reply as if it were an RTU frame, so it ignores the 7-byte MBAP header. Read replies and fixed-length replies end up misread or truncated. TCP replies should be taken whole, according to their real framing.

Today GenerateModbusMessage_Receive_TCP slices the receive cache with RTU offsets. For functions 1–4 it reads the byte count from receiveByteCache[2] and takes 3 + count + 2 bytes, which assumes the RTU address byte, function code and CRC. For every other function it takes 8 bytes. A TCP reply starts with the 7-byte MBAP header, and the function code is byte 7. So the byte count for reads sits at index 8, the frame is 9 + count bytes, and there is no trailing CRC. The fixed-size write echo is 7 header bytes plus 5 PDU bytes, which makes 12. The doc comment also says the layout matches RTU, which is wrong, so it needs fixing too.

I keep the existing switch and only correct the offsets. That is simpler than parsing the MBAP length field, and it matches how the command builder frames TCP requests. A test should feed a TCP read reply with trailing junk in the cache and check that exactly 9 + count bytes come back, tagged SlaveReply. It should also check that a write reply yields 12 bytes.